The treasure box code is hard to read. The public method that runs after an ad reward is granted, and sets the box image to the opened ads sprite, is named as if it set an obstacle sprite. The debug logging calls carry explicit object casts that add nothing. Nearby helpers use vague names such as randomArr, dieRubyIndex and tNode. I want names that say what each thing is, and logging calls without the clutter. Runtime behaviour must stay exactly the same, so that later work on treasure boxes and ad rewards is easier to follow.

In TreasureBoxObject, the ad-success path does several things in order. It resets the ads callback, marks Data.IsOpen, disables TreasureBoxAnimator, calls SetObstacleSprite, and applies the ad item effect to the player. SetObstacleSprite assigns ResourcesManager's AdsSprite[1] to BoxImage. Nothing about obstacles is involved, so the name misleads anyone reading the flow. I'll rename it to SetOpenedAdsSprite. The method is public, so I still need to search the project for other callers, including any inspector or SendMessage-style string references, and update them together.

The Debug.LogError calls in TweetResponse, the animation play routine, the sprite setup and the node move all cast their argument to object first. A string already converts implicitly to that parameter type, so the casts are noise. Dropping them produces the same messages. In the node move call, the parentheses that wrapped the concatenation only existed because of the cast, so they go too. I'm deliberately not changing the log level or removing any logs here; this pass is naming and tidiness only.

The same cleanup belongs in the neighbouring classes. In TreasureData, the weights array is called randomArr, while the comment beside it already talks about weights, so I'll name it weights. In TreasureBoxController, dieRubyIndex actually holds the index of the last box whose saved node matches the current node, whatever its type, so displacedBoxIndex fits better. tNode is the node looked up from the saved TreasureNodeID, so savedNode reads more clearly. These are local renames with no effect on logic. The strict comparison in the weight loop and the random-cell fallback stay exactly as they are.

Since behaviour must not move, a test should pin down that after the ad success callback the box is marked open, the animator is disabled, and BoxImage shows AdsSprite[1]. It should also confirm that the ads item weighting and the displaced-box placement behave as before. A compile across the project confirms that no stale code reference to the old method name remains.